The contract detail panel shows the session's selected contract whenever the player has not focused any contract. That looks like a choice the player made when they did not make one. The detail should reflect only the contract the player last focused, and stay empty until they focus one.

When the lists are rebuilt (the non-crew path near PaintChips) and when the stop is refreshed, the view calls UpdateContractDetail with _detailContractId ?? CoopSession.SelectedContractId. So while _detailContractId is null, the panel falls back to the session's pick. That fallback is the cause: the panel fills in from session state instead of from the player's own focus. I am removing the fallback at both call sites and passing _detailContractId alone. The alternative is to keep the fallback and seed _detailContractId from the session pick, but that still puts an unchosen contract in the panel.

UpdateContractDetail now gets null whenever nothing has been focused. I need to check that it handles null cleanly, probably with an empty or placeholder state, and does not throw or keep stale content. The comment above the first call still describes the session-pick fallback, so it needs a look. The client path that redirects from StopStart to StopContract is unaffected, and the StopSession guard is unaffected. A test should pin down two things: with no focused contract and a session selection set, the detail stays empty; after focusing a contract, the detail shows that contract across rebuilds.